The data-access layer no longer agrees with itself on how a query's kind is labelled for the database log or how comparison operators are named. In this file, DbSession tags its log entries with DbLog.Type values. The sibling executor uses DbLogType values. Callers spell the WhereOp members in several ways (Equal, LessThan, LessEqual, LessOrEqual, EarlierOrEqualDateThan and more). The goal is one shared set of log-action values and one short set of comparison names used everywhere. That would let the project build against the unified definitions and keep timing logs grouped under the same categories.

Each DbSession operation already times itself with a Stopwatch. Delete, Insert, the query methods and Update each stop the watch and call DbSession.addDbLog with the host, the database, the elapsed ticks and a category. Today that category comes from DbLog.Type: Delete, Insert, Select or Update. The other executor passes DbLogType.DELETE, SELECT and so on for the same purpose. So there are two parallel ways to say the same thing. Once the logging signature is settled on the shared action constants, neither of the old names fits.

The fix is to pass SQL_LOG_ACT_DELETE, SQL_LOG_ACT_INSERT, SQL_LOG_ACT_QUERY and SQL_LOG_ACT_UPDATE in every addDbLog call here, matching the other executor. Every read path becomes SQL_LOG_ACT_QUERY. That covers the DataTable query, the scalar count that is converted with Convert.ToInt32, the single-row query and the second table query, and it keeps one bucket for all reads as before. I could keep DbLog.Type and map it across, but two enum families for one concept is exactly the drift I want to end. I also need to check where SQL_LOG_ACT_* is declared, and that it resolves unqualified inside DbSession (probably an inherited or static import) and not only in the executor.

The WhereOp rename goes to short mnemonics: EQ, LT, LE, GT, GE. The only thing in this file that mentions it is the Delete doc comment, which still shows WhereOp.Equal and must show WhereOp.EQ so the example compiles when copied. The risk sits in callers. Some used LessEqual, others LessOrEqual; the IDBExe side used EarlierDateThan and DbSession used EarlierOrEqualDateThan. Each one has to map to the operator that means the same thing, so EarlierDateThan becomes LT, EarlierOrEqualDateThan becomes LE and LaterThan becomes GT. A wrong mapping would quietly change which rows a query or a delete touches, for example the Bugs cleanup or the message-queue purge. Where the enum became stricter, a comparison against LiabilityCategory also needs an explicit (int) cast. Other callers I have not opened still need a search for the old member names.

Tests should check that each operation logs under the expected category, with scalar and single-row reads logged as queries. They should also check that a Delete filtered with LE and EQ produces the same SQL comparison as the old LessOrEqual and Equal did, so the rename changes no behaviour.